The authorization helper class in the DALRAREL.Data namespace has accumulated noisy code. The format string uses needless escaped quotes. Encoding calls go through `UTF8Encoding.UTF8` and `ASCIIEncoding.UTF8`, which reads as if ASCII encoding were in play. LINQ calls carry redundant type arguments, namespaces are written out in full, and a static field is qualified with its own class name. There is also a throwaway local for the invariant culture. I want this tidied so the intent is obvious to readers and analyzers. Parsing, signing and Base64 behaviour must stay exactly the same.

The class holds a DATETIME_FORMAT constant for parsing X-OTM dates. That constant escapes single quotes with backslashes inside a regular C# string, and those escapes are no-ops. Elsewhere, byte conversion goes through `UTF8Encoding.UTF8`, `ASCIIEncoding.UTF8` and `System.Text.Encoding.UTF8`. These are all the same static property inherited from `Encoding`, so the bytes are identical. The `ASCIIEncoding` spelling in EncodeBase64 is misleading because it suggests ASCII output.

The service-name check calls `Where<string>` and `Count<string>()` with explicit generic arguments that the compiler already infers. GetUtcDateTimeFromXOtmDate qualifies `_cultureUS` with `AuthorizationData.`. It also copies `CultureInfo.InvariantCulture` into a local that is used once. The `_cultureUS` initializer spells out `System.Globalization` even though `CultureInfo` is already used unqualified in its declared type.

My plan is to simplify each spot in place rather than restructure anything. I'll drop the escape backslashes and keep the literal text 'GMT' and ':' separators, because .NET custom format strings still need the single quotes. I'll call `Encoding.UTF8` directly everywhere. I'll remove the redundant type arguments and the self-qualification, and inline `CultureInfo.InvariantCulture` in the "R" fallback.

I am deliberately leaving some things alone. `Where(...).Count() == 0` could become `!Any(...)`, or a lambda could replace the anonymous delegate. The comparison still uses `CurrentCultureIgnoreCase`, which arguably should be ordinal. Both of those are behavioural or stylistic choices beyond a pure cleanup, so they belong in a separate decision. The length check on `authServiceArray` and the `DateTime.MinValue` fallback also stay untouched.

For edge cases, the main risk is the format string. It must still parse strings like "Mon, 01 Jan 2024 12:00:00.000 GMT" with en-US culture and `AdjustToUniversal`. It must still fall back to RFC1123 "R" parsing with the invariant culture, and unparseable input must still return `DateTime.MinValue`. Removing the local variable doesn't change the culture passed.

Tests should check several things. The format constant should round-trip a formatted date. Both accepted date shapes should parse to the same UTC value, and a garbage date should yield MinValue. EncodeBase64 and DecodeBase64 should round-trip non-ASCII text, which confirms UTF-8 is really used. The signature output for a known key and string should match the value produced before the cleanup. The allowed-services check should still accept "ows" case-insensitively and reject an unknown prefix. No other file needs to change, since no public signatures move.